Closing a panel that is not the currently selected one does nothing to the internal lists. The panel's chart model and cancel flag stay behind, and the lists drift out of step with what is displayed. Clicking any panel's close button should drop that panel's entries, whether or not it is selected.

Today closeClick takes the sender's parent as the panel being closed. It only removes entries when _panelList[_selectedIndex] is that parent. If the user clicks the close button on a panel that isn't selected, the check fails and nothing leaves _panelList, _chartDataModelList or _cancelFlagList. The comment even says it assumes the closed panel is the selected one. That assumption is the bug. I'll look up the real position of ctrl.Parent with FindIndex and act whenever it is found.

The existing removal code already indexes all three lists through _selectedIndex. So the smallest change is to set _selectedIndex to the found index and leave the rest alone, which keeps the three lists aligned. A negative index means the panel isn't listed, and then nothing happens, as before. Selection will move to the closed position, so whatever runs after the removal probably still needs checking to make sure _selectedIndex is left in range, especially when the last panel is closed. The doc comment needs updating as well. A test should close a non-selected panel and check that all three lists shrink at that same index and stay paired.